The database picker window's load handler does not compile. Its local list of database descriptions has the same name, in VB's case-insensitive sense, as the `Databases` helper it calls, so the call cannot resolve. The window should load as intended: look up the available databases, show them or a suitable status message, and preselect the one already chosen.

Window_Loaded declares a local `databases` as a List(Of DatabaseDescription). It then calls `Databases.ReadAllDatabaseDescriptionsAsync`. VB identifiers are case-insensitive, so inside the method `Databases` binds to the local variable, not to the type or module. A List has no ReadAllDatabaseDescriptionsAsync member, so the call fails to compile. The cure is to rename the local, and `found` is short and reads well at every use. I could instead fully qualify the helper with its namespace, but that leaves a confusing shadowed name in place. Renaming removes the ambiguity for anyone reading the method later.

Every later use of the variable has to follow the rename: the Nothing check, the ItemsSource assignment, the Count test for the status text, and the FirstOrDefault lookup that uses _Params.SelectedDatabase with a case-insensitive compare. The behaviour stays the same: the unreachable-server message, the empty-list message, and the preselection. A test should check that the window builds and that, with a stub returning Nothing, an empty list or a matching entry, the right status text and selection appear.